The connect reply handler, VPUNet_ConnectASync_Response, stores the four reply values (VPU type, IP address, wait result and detail code) outside the lock that Connect waits on. A thread woken in Connect can therefore see stale or partly written values. The reply values must be published together with the done flag, so that a woken Connect always reads this reply.

Right now VPUNet_ConnectASync_Response assigns _vpuNet_Connect_Response_vpuType, _ipAddress, _resWaitNotify and _retDetail first. Only then does it take _lockObj_VPUNet_Connect, set _vpuNet_Connect_Response_done and call Monitor.Pulse. The comment says the values are written before the pulse, but because the writes sit outside the monitor, nothing orders them with the reader. Entering and leaving the lock is what publishes writes to the thread that later acquires it. If two replies arrive back to back, one reply's fields can also be interleaved with the other's done/pulse. Connect probably reads the fields under the same lock after waking, but that still needs a check.

The fix is to move the four assignments inside the lock, ahead of the done flag and the pulse, and update the comment. I prefer this to marking the fields volatile. Volatile would not make the four values a consistent group, and the lock already exists for exactly this handoff. I should check that Connect reads all four while still holding the lock, and that the handler is never called while that lock is already held. A test should fire the response from another thread while Connect waits, then assert that Connect returns exactly the values passed in.